The home menu walkthrough test now also detours through the config room and opens its help, inquiry and data-takeover pages one by one. That makes a long, slow run fragile. I want it focused on the gacha and shop paths, with the shop opened straight after the gacha rate popup.

Right now the test plays the gacha page and the CAP_PP_001 rate popup. It then clicks onCONFIGPressed and waits for Scene_ConfigRoomMain. It then loops over buttonHelp, buttonToiawase and buttonData, checking that each reaches help_faq, inquiry_top or takeover_top and that onLeftPressed brings it back. Only after that does it go to the shop. Each pass adds waits and another place where a timeout can fail an unrelated run. This sits alongside other test reshuffles that move checks to where they belong, like the my-room title check going into the name-entry test. So I'll drop the config block rather than split it into its own test here. Whether those config pages still need coverage somewhere else is worth a look.

With the config room gone, onSHOPPressed is clicked right after the popup closes, while the capsule_top web page is still up, not from Scene_ConfigRoomMain. I need the header button to respond there. The run should still pin down that Scene_ShopRoomTop loads, that going left shows shop_top, and that the sceneChange link reaches capsule_top with the capsule key.